Many of our client WinForms files have grown long lists of using directives that nothing in them uses any more: old heat-spec folders, undo/redo history namespaces, presenter panel models, several MindFusion namespaces and others. That clutter hides each file's real dependencies, brings unrelated types into scope, and leaves simple names like Segment, Node, Connection, Circuit and ValidationType open to resolving against the wrong namespace. I want these files trimmed to the imports they actually need, with every ambiguous type name resolving to the intended type. Nothing should change at runtime.

The project panel control file imports eighteen namespaces it no longer touches. These include MindFusion.Common, MindFusion.Spreadsheet.WinForms, the OldHeatSpecFolder namespace, the BizLib ExceptionHandling namespace, the Enums, Extensions and HeatTraceProject data-object namespaces, the Presenter ProjectPanel models, and the whole set of UndoRedo.HistoryObjects namespaces. The dialogs, segment diagram and circuit panel files carry the same kind of leftovers. Nothing in them fails today. The cost is that a reader cannot tell what each file really depends on, and that broad imports put several different types with the same simple name in scope.

That second point is the one that needs care. The file keeps MindFusion.Diagramming, MindFusion.Spreadsheet, the SegmentDiagram namespace and the BizLib validation namespace. Each of these probably defines its own Node, Connection or ValidationType next to the domain-object types. Trimming imports can turn a name that bound quietly into an ambiguity, or leave it bound to the wrong type. So I pin Segment, Circuit, Connection and Node to Galvinia.Common.DomainObjects.DataObjects with using aliases, and ValidationType to MindFusion.Spreadsheet. I prefer aliases to fully qualifying every use because they keep the method bodies untouched and state the intent once at the top. Circuit seems to be both a type and a namespace, and the segment panel file shows the same thing. There I swap the namespace import for an alias to CustomPropertyMembers, so importing that namespace no longer hides the class name.

The risky case is extension methods. Dropping DataObjects.Extensions, or the MindFusion.Extensions-style namespaces elsewhere, can make a call bind to a different overload instead of failing to compile. Before removing each one I still need to check that no call site in the file depended on it. In the segment diagram code, PlaceNode's location parameter also gains a default of null, so callers that have no location can leave it out. The doc comment already describes the no-location path as placing the node under the mouse, snapped to the grid.

A test should confirm that the solution builds without new ambiguity errors or warnings, and that behaviour does not change. In particular, the diagram nodes and connections, the spreadsheet validation, and the circuit custom properties should still use the same types as before.